Leica maker-note tag 0x3405, which holds the lens, currently shows up as a bare number. It should be shown the way the other Leica lens fields are: the number split into a lens ID and a sub-value, plus the lens name when it is known. That makes the output readable and consistent.

This is the value-formatting path for Leica tags. Right now 0x3407 and 0x3408 get special handling and print as doubles scaled by 100000, and anything in kValuesLeica4 goes through a lookup table. Tag 0x3405 has neither, so its packed integer comes out raw. The comment mentions a type 4 branch below that packs a lens value the same way: the low two bits are a sub-value and the rest is the lens ID. So I'll add an explicit 0x3405 case before the kValuesLeica4 check. It reads getValueAsInt32(index), takes dataVal & 3 as the sub-value, and divides by 4 to get the ID. Then it looks up the ID in kValuesLeica2[0x310], which is the lens-name table the existing code already uses.

I'm deliberately not adding 0x3405 to kValuesLeica4. A plain lookup can't do the split, and it would print a different "raw number" format for unknown values. When the ID isn't in the table, the output should be just "id, sub" with no name. Negative values are probably not expected for this tag, but dividing by 4 would round toward zero if one did turn up. A test should check one known lens ID, showing "id, sub: name", and one unknown ID, showing only "id, sub".